The guide scripts are cluttered with throwaway locals that carry vague names. In GuideUI, the position code for the next-step button uses `index2` and a temporary `localPosition`, which make the vertex lookup harder to follow. Tidy this up so it reads clearly, with behaviour left exactly as it is.

In GuideUI the next-step button is placed from the generated text vertices. It takes the last character's index, multiplies it by 4 to get the first vertex of that character's quad, and reads vertex +2 for a corner. The button then goes one button width to the right of that point and 20 units below it. The name `index2` hides that it is a vertex offset, so I'm renaming it `vertexIndex`. The `localPosition` temporary is used only once, so I'm assigning the Vector3 to `nextStep.transform.localPosition` directly.

This is a readability pass, so the arithmetic stays identical. That includes the existing edge case: empty text gives index -4, which the comment already notes. I'm making the same kind of cleanup in the Guide controllers: inlining the single-use `RectTransform`, action and dialog locals, and renaming `tf`, `d` and `s`. A quick check that button placement and guide steps look unchanged in play should be enough.